Only the SSRS report viewer can produce a thumbnail of what it shows. The new viewers for repository items, such as TIFF scans and host-displayed images, media and data-mining reports, need thumbnails as well. The wanted result is that every viewer returns a JPEG that fits within the requested width and height, keeps the content's aspect ratio, and honours the requested quality, behaving the same way in all of them.

The SSRS viewer's GetThumbnail currently returns null while it is busy, not loaded, or has no pages. Otherwise it takes the current page and computes a uniform scale from the page's ActualWidth and ActualHeight. It draws the page through a VisualBrush into a RenderTargetBitmap and encodes a JPEG with the quality clamped to the range 1 to 100. None of this depends on the report, so I move it into a shared static Thumbnail.Jpeg(FrameworkElement, width, height, quality) in the library. That lets TiffViewer and ObjectViewer reuse it instead of each keeping a copy. ObjectViewer passes its Content when that is a FrameworkElement.

In the shared version I also return null when the requested width or height is not positive. The old code only checked the page size, so a zero or negative request led to a scale of zero or below. The SSRS viewer keeps its own busy, loaded and page-count guard and then delegates. Its System.Windows.Media.Imaging import is no longer used here. A test should check that the output keeps the aspect ratio within the bounds, that it is null for a zero-sized element or zero request, that out-of-range quality values are clamped, and that the result is at least 1×1 pixel.